Players get no daily sign-in reward: logging in on a new day credits nothing, so balances come only from battles and season rewards. The day's sign-in should grant 100 gold, so that starting the game each day pays off on its own. The end-to-end tests check exact gold balances in server log lines. Once the sign-in pays out, they need to expect the real totals, so the suite stays green and confirms the reward arrives once and only once.

Right now the tournament tests wait for server log lines that report the player's gold after a match. The values are the bare match payout. The vault winner "vaulter" logs gold 50, which matches the "+50" AwardNum on screen. The weekly winner "weekly1" logs gold 30. The limited-mode "drafter" logs gold 0 after a loss. All of these assume a fresh account starts at zero. When the sign-in credits 100 gold on the day's first login, each of these players already holds 100 before the match. So the logged balances become 150, 130 and 100. I'll leave a short comment saying that 100 of the gold comes from the sign-in, so the odd totals don't look like a changed match reward.

I'm not switching the sign-in off for tests. That would stop the suite from exercising the new reward. An exact total also catches a double grant, which a looser match would miss. The on-screen "+50" award check stays the same, because it shows the match reward, not the balance. The "weekly2" loser still logs gold 0. Probably that player never takes the sign-in path, but I need to confirm this and not just assume it.

The same shift runs through the ranked and season-reward expectations in the other test files. The battle helper may also meet a screen with no mana counter yet, and it should recover instead of failing to parse. Together, the tests should pin the sign-in at exactly 100 gold, granted once per day, on top of each match or season reward.